In the mode-selection logic of the segment encoder, the local variable that holds the result of the numeric and alphanumeric run scans is named `szForExch`. The name is unclear and hides what the threshold comparisons test. I want it to plainly describe the value it holds, so the mode-switching rules are easier to read and maintain. Behaviour must stay the same.

In three places the encoder checks whether the current value can start a numeric or alphanumeric segment. It calls `scanNumericRun` or `scanAlphanumericRun` from `pos` up to `length` and stores the result in `szForExch`. That value is then compared against a threshold: greater than 13 in the first numeric check, and greater than 6 in the later numeric and alphanumeric checks. If the threshold is passed, `currentMode` becomes `MODE_NUMERIC` or `MODE_ALPHANUMERIC`. The name `szForExch` is unclear. It reads like a size for some exchange, when the value is simply the length of the run that was scanned, and that is what the nearby comment about short runs not paying for the extra header is about.

I'll rename it to `runLength` in all three spots. Each one is a block-local declaration, so nothing outside those blocks depends on the name. The scan calls, the thresholds and the mode assignments stay exactly as they are. No test needs to change, since behaviour is identical. The existing encoding tests should still pass, and that confirms the rename is purely cosmetic.